On an H1-H5 goods item, the TARIC measures form adds a supporting document for each certificate ticked and confirmed there. If I open the form again on the same item and confirm the same certificate, for example the invoice, the item gets a second supporting document of that type. The declaration then carries duplicate supporting documents that I have to find and delete by hand. Choosing a certificate that the item already has as a supporting document should leave that one document in place and not add another.

When the TARIC form is confirmed, the H1-H5 controller walks the chosen certificates in `cert`. For each one that is in `suppdoclst` and not in `icert`, it creates a new `HRAIS2H1H5GoodsShipmentItemSupportingDocument`, sets its `Type` from `RDSupportingDocumentType` by that code, and adds it. I am not sure exactly what `icert` holds. It is probably the set of certificates the form started with, not what the item itself carries. A second pass over the same item therefore does not see the document the first pass created, and it adds the same type again.

The check that matters is whether the item already has a supporting document with that type code. So I build `idoccert` from `gsi.SupportingDocument`, taking `Type?.Code`. The null-conditional keeps a document with no type from throwing. I filter on that list in place of `icert`. The list is taken once, before the loop. Since `cert` is a set of certificate codes, one pass should not add the same code twice anyway. I only replace the filter on this supporting-document loop. The additional-reference handling just above it stays as it is. A supporting document the user added by hand with the same type code will now also stop an automatic one from being added. That is the wanted behaviour, because the type is already on the item.

The test needs to drive the form rather than just note that it opens. `Answering` currently clicks "Pošalji" on the G2B preview, clicks "OK" on a dialog, or closes any other window. I am adding an optional `answer` callback. A window it claims is left to the callback. All the other windows are still handled the old way, so the existing callers do not change. In the test, the callback catches the `TARICMeasureForm` and adds `Invoice` to `t.cert`, which is what ticking that condition in the tree does. It then clicks `btnSelect`, found through `Controls.Find` with child search on.

The test runs the `showTARICMeasures` action twice on the same H1-H5 item with that callback. It then joins each supporting document's type code and reference number on the view's current object. The result must be exactly one entry, `Invoice` with reference "BB". Two entries would reveal the duplicate, and an empty result would show that confirming the form did nothing. I am putting this into the existing TARIC test and widening its summary to say so.